Calculate all does not handle the cast-in bolt families (HDA bolt anchor, HDA shear bolt, HDA sleeve, HIT-Z/HIT-ZR and headed studs on an embedded plate) as cast-in bolts. Their rows should come from the CIP bolt view and be calculated like the slab's cast-in rows, so their results are correct.

Today the `AnchorFamily` enum gives these five bolt names the placeholder values -5 to -9. The catalogue's family ids for them are 20, 36, 37, 38 and 72. So any code that compares a real `AnchorFamilyId` against `(int)AnchorFamily.HDABoltAnchor` and the others never matches. Whatever relies on the enum to spot a cast-in bolt, probably including `IsCastInPlaceBolts`, misses them. I am giving the enum members the real ids rather than keeping a separate list of literal ids, so callers have one place that names these families. The doc comment will record which families they are and which view their calculate-all rows come from. `CHWID`, `SPHD`, `SPIHD` and `SPIHDKC2` keep their negative values.

Every use of these five members still needs a look. Anything that depended on them being negative, or cast them to int, now sees different numbers. The calculate-all view model also needs a branch that routes families 20, 36, 37, 38 and 72 through `GetAdditionalValuesForCIP`. The repository also needs a loader for the CIP bolt view that converts units. A test should open the slab and the equipment templates in both unit systems. It should run calculate all and check that the cast-in bolt rows get results matching a single design. The mechanical-anchor count should stay at 8.